The elapsed-time label shows the wrong hour count once a timer passes a full day. For example, 90000 seconds shows "1:00:00" because the whole day is dropped. The display should show the true total hours, so it reads "25:00:00".

Right now lblTime is formatted from elapsed.Hours, and that also decides which branch runs. TimeSpan.Hours is only the hour part within a day, so it wraps at 24. Past a day, the label undercounts. At exactly 24 hours (or any whole number of days with under an hour left), Hours is 0. The code then takes the "m:ss" branch and the hours disappear completely.

I'll base both the branch test and the printed value on TotalHours. The test becomes TotalHours >= 1, and the hours field is (int)TotalHours, which truncates to whole hours. Minutes and seconds can still come from the part properties, since they never hold days. I could have added a days field instead, but a running-time label reads better as plain accumulated hours. The other formatter that builds the same string from TimeElapsed has the same flaw, so it gets the same fix. A test should cover 75 s as "1:15", 3725 s as "1:02:05", 86400 s as "24:00:00" and 90000 s as "25:00:00".